When the graph view is shifted, the value shown for the marker's position is wrong. The zoom is accounted for, but the optical shift is not, so the readout doesn't match the plotted data. After a shift, the marker readout should show the actual signal value at that row.

The marker handler turns a pixel row into a signal value. It takes posVer, subtracts the graph middle ((Height-50)/2+32), scales the result so that half the dialog height covers the full 16- or 24-bit range, and divides by UtilsSimpleGraph.opticalZoom. The graph also applies an opticalShift when drawing. The conversion never undoes that shift, so any non-zero shift makes the readout wrong by a constant amount.

The fix is to add UtilsSimpleGraph.opticalShift back after the zoom division. This assumes the graph shifts in value units and applies the shift before zoom, so it is added unscaled. That ordering, and the sign, probably need checking against the drawing code. The comment should explain the shift as well. A test should pin down that with zoom 1 and shift 0 the readout is unchanged, and that a non-zero shift moves the readout by exactly that shift.